Startup setup does not yet give spine label and card printing (screen [306]) a usable configuration. Labels and cards should print with label pattern 1 and call-number pattern 1 from the start, and author roles (m36) should be kept, so printing works on a fresh install without manual setup.

The startup test already checks what a fresh database holds after the setup and conversion steps: the m13_library code, the single m57_uri row, and the patron group and special period counts that [503] relies on. Nothing checks that the printing tables for [306] are filled. Those are m38_label and m39_askmarc, and m36_writerdiv for author roles. If they come out empty or duplicated, spine labels and cards probably cannot be printed until someone configures them by hand. I need the setup path, which lives outside this test and still needs a look, to seed exactly one label pattern row and one call-number pattern row, and to carry the author role rows through unchanged.

In the test I read COUNT(*) from the three tables in order and join the results with "|". That keeps the style of the existing [503] assertion and reports all three counts in one failure message. The expected value is "22|1|1". The 22 author roles stand for the full role list being kept. The single rows rule out both a missing default and a second pattern left by running setup twice. The check sits in the same Using block as the existing assertions, so it runs on the same connection c.